The gift inventory view keeps a private "pending refresh" flag that is set when the inventory changes and cleared once the reload finishes, but nothing appears to act on it. Remove this dead state so readers are not misled, without changing refresh behaviour.

Right now, `OnInventoryUpdated` sets `_pendingRefresh` to true and then calls `Refresh()`. Inside `Refresh`, the `GetOwnedItems` callback sets it back to false before assigning `_inventoryCells.Items` and calling `_pullToRefresh.EndRefresh()`. The comment in the handler says the flag marks a refresh as pending. As far as I can find, though, nothing reads it. There is no guard that skips or queues a refresh, and no check on visibility. It is private, so if the field goes away and the class still compiles, that confirms nothing depended on it. I am not wiring the flag into a real deferral scheme, because nothing asks for one and that would change behaviour.

So I delete the field, the assignment in the callback, and the assignment and comment in the handler. `OnInventoryUpdated` still calls `Refresh()` directly. A test should check that an `InventoryUpdated` signal still reloads the items and ends the pull-to-refresh.